Logging in fails with an exception when the self-contact's name or company is empty in the database. Instead it should log the user in with that field left blank. The database connection should also be released after the update method runs, including when it fails.

The login code reads the self-contact row with idr.GetString for the name (column 0) and the company (column 1), and likewise for email, fax and phone. GetString throws on a DBNull, so a contact with no stored name or company stops the login before the Sender is put into Session. Using idr[0].ToString() and idr[1].ToString() turns a null into an empty string. I am only changing those two columns, since they are the ones likely to be blank. Email, fax and phone keep GetString, and whether they can be null still needs a look.

Separately, the update method catches the exception and writes it to logger.SysLog, but the connection is never closed on that path. Closing conn in a finally block covers both success and failure. AuthenticateSSO is getting the same fix. A test should pin down a login where the contact's name and company are NULL: it should succeed, with Session["sender"] holding empty strings for those two fields.